In UILaunch, the field that holds the size the spotlight hole shrinks toward is named m_Diameter. The value it holds is actually half the target's diagonal, which is a radius, and the code comments already say so. Because the name contradicts what it stores, the shrink animation is easy to misread or "fix" wrongly. I want the field renamed so its name matches its value. Behaviour must not change.

When the target is set, UILaunch takes the target's world corners. It converts corners 0 and 2 (bottom-left and top-right) to canvas space and halves the distance between them. That is half the diagonal, about 141 for a 200x200 target, and it is stored in m_Diameter. Later, in the update path, Mathf.SmoothDamp moves m_CurrentSlideVal toward that field over 0.3 seconds. The material is written only when the value actually changes. So the field is used as the final radius of the hole, and the comment above the SmoothDamp call already calls it a radius. The name m_Diameter is the only thing that says otherwise. Someone trusting the name might double the value or halve it again.

I'm choosing to rename the field rather than change the math to match the old name. Turning it into a true diameter would mean dividing by two again wherever the shader input is set, which is riskier for no gain. I'm calling it m_TargetRadius. It is private, so only its declaration, its assignment and the SmoothDamp call need updating. I'll still search the project for any other reference. No test should see a difference: the hole should still settle at about 141 for a 200x200 target.